When a region's centre sits on the map's edge, on a slope or on cramped ground, the town founded there has no room. Its town centre and ring of buildings can't be laid out, so it gets no houses and can't hold its population. The state's roads also end awkwardly beside such a centre. Every settled region should get a town centre on buildable ground with room around it, and the state's roads should lead there.

Today the settlements operation founds a settlement in each region the resources step typed, and the town centre goes wherever region.center already is. Nothing checks that the centre tile has buildable neighbours. A centre on the map's edge, next to the region border, or near tiles blocked for building leaves no room for the town centre and the ring around it. The town tests then have to skip settlements without houses, and another test notes a centre lying on a diagonal slope. Moving the centre only after the settlement is created keeps creation untouched. The roads are laid later, so they follow the new centre without further work.

To pick a tile, I score each tile in the region by how many cells in the square around it are off the map, outside the region, or blocked with BlockReason.CantBuild. I order by that count at distance 1, then at distance 2, then by squared distance to the old centre. That keeps the town near where it was meant to be, and ties resolve the same way each run. I use a count and not a strict "fully free" filter, so a region with no perfect tile still gets its best one instead of failing. The town tests should then expect houses in every settlement, and check that a supplied town keeps its population. The seed-58 road test can no longer assume a centre on a slope. A contract test that relied on a shop standing on the state's roads probably needs to join the state road network directly instead.